The wholesale GST purchase-return form loads its tax-percent dropdown and its item-line grid through a different named connection from the one the other transaction forms are being moved to. As a result, these lists can be read from a different database from the one the form saves to and from the one that supplies the journal totals. The grid can then disagree with the totals, or the tax list can come up wrong. These reads should use the same business data connection as the other return forms, so the lines, tax choices and totals all come from one place.

Right now the form makes three openQuery calls that pass eConnString.TranDB. One fills cboTaxPercent from ListMaster, keeping active underGroupID=8 entries ordered by nm. One loads DataGridView1 from ItemLedger, filtered on journalGUID and ordered by hID. The third is the WHERE 1 = 0 version used when obs is empty. The obsTotal queries against ItemTranGroupByJournalGUID pass no connection at all, so they fall back to whatever the default is. The comment there already warns that the grid (keyed by journalGUID) and the totals (keyed by JournalID) must point at the same journal. If the two kinds of read go through different connections, that promise cannot hold.

The service-return and sales-return forms are being moved off StockConn, oConnString and DBConstr onto eConnString.BussinessOrData. That covers their reads as well as their usp_UpdateItemTran and DeleteCommand calls. I'll do the same here and pass BussinessOrData explicitly in all three places. I could instead remap TranDB to the same target inside the connection layer, but that keeps a second name alive for one database and hides the intent. Naming it at each call matches what the sibling forms now do.

The empty branch matters as much as the filled one. The WHERE 1 = 0 query only exists to give the grid its columns. If it hits a database where ItemLedger has a different shape, or no such table, the column setup that follows would fail. The obsTotal calls I leave alone, but I still need to check that the default connection openQuery uses resolves to the same database. Otherwise the totals could still drift from the grid. This form's save and delete paths probably need the same treatment as the sibling forms, and I'll look for any remaining TranDB uses.

A test should open an existing return and check that the grid rows match that journal's lines in hID order. It should also check that the totals agree with those rows. A fresh return should show an empty grid that still has its columns. The tax dropdown should list only active entries, sorted by name, with nothing selected.